Reading a value out of a Hashtable of parameters takes a verbose static call, and there is no simple way to get a readable dump of such a table, for instance for a log line. Callers should be able to read values fluently from the table itself, and to turn a whole table into stable, sorted "key=value" text.

SafeGet already does the tolerant read: it returns the default for a null table, a null key, a missing key or a value that won't convert, and it treats an empty-string switch as true. Only the call shape is awkward. Adding `this` to the Hashtable parameter turns it into an extension method, so `table.SafeGet(key, def)` works and existing static calls still compile. The dump is a separate need. I'm making it a plain static ToString(Hashtable) and not an extension, because an extension named ToString would never be picked over the instance object.ToString that every Hashtable already has.

For the text format, entries are ordered by their keys' strings using OrdinalIgnoreCase. Hashtable order is arbitrary, and sorting keeps the output stable for logs and tests. Lines are joined with Environment.NewLine, with no trailing separator. A null value prints as an empty string after the equals sign. A null or empty table gives string.Empty. Hashtable keys can't be null, so calling Key.ToString() is fine. Tests should cover the sort order with mixed case, a null value, the null and empty table cases, and the absence of a trailing newline. Callers elsewhere, probably the new data helpers, may want to switch to the fluent SafeGet form, and that still needs a look.